The main RobotLoad window is barely covered by tests. Only opening a workspace from the recent list and saving it is checked. Nothing checks that:
- the configured plug-ins and the splash screen appear at start;
- the Windows menu can hide, show and arrange the panes;
- New, Close and Exit offer to save the open workspace, and Cancel leaves it alone;
- Calculate Folder writes its log and its Passed and NotApproved reports with the project details typed into the dialog.

The settings test only round-trips the settings class. It does not show that a warning level and the wrist-coordinate choice changed in one run are in effect when the next run starts. These flows should be covered end to end through the real form.

The one form test, OpenFromRecentThenSaveKeepsTheWorkspaceAndListsTheFile, does everything inline. It copies the example workspace, writes a Config.xml into Application.StartupPath that names a bare PlugInLib.PlugIn, builds the form without showing it, and deletes the config in a finally. The settings test never touches the form. It makes two instances of RobotLoad.Properties.Settings, saves from one and reads from the other, so it only proves that ApplicationSettingsBase persists values. It does not prove the application loads them back into LoadCalc.NumberParse.WarningLevel and LoadCalc.LoadData.PayloadsInWristCoords at startup, or writes them out on close.

The tests I want all need the same setup, with different plug-ins configured. Copying that config block five times would bury the intent, so I'll pull it into a WithForm helper that takes a callback and a list of RobotLoadPlugIn class names. It writes one Plug-In entry per name, pointing at the assembly that holds RobotTreeView, and falls back to the bare PlugInLib.PlugIn when no names are given. The form is shown and DoEvents is pumped before the callback runs, because MDI children and menus only behave realistically once the form is visible. The whole run goes through the existing Dialogs.Answering with "OK", so an unexpected error box is dismissed instead of hanging the suite. Config.xml is still deleted in a finally. Small helpers keep the assertions readable: Menu casts a private field to ToolStripMenuItem, CopyOfExample gives a fresh writable copy, and Tree flattens the workspace TreeView depth first into one string. Comparing a whole tree then takes a single assertion.

The new tests are as follows:
- The start test checks the Windows menu entries, then that a click toggles the tree pane's visibility and that Arrange puts the tree below the properties pane. It polls for up to 5 seconds for the splash to dispose itself rather than assuming a fixed delay.
- The New test answers "No" to the save prompt and expects the unsaved workspace skeleton.
- The Close/Exit test answers "Cancel", checks the tree is unchanged, then answers "Yes" and checks that the file on disk records its own name in the workspace node. It ends with New followed by Exit answered "No", which must dispose the form.

Calculate Folder is the awkward one. Its dialog is modal, so I fill it from an Application.Idle handler, and the Engineer field being empty guards against refilling it after the first pass. WithForm's outer "OK" answer then confirms the dialog. The example workspace's empty robot file reference has to be pointed at a real .rbt in OutFolder's ROBOTS folder for the calculation to succeed. The report template must also sit in StartupPath; I copy it only if it is missing and delete only what I copied. The test then checks three things. The log rows must give Passed for the 4 kg gripper and NotApproved for the 25 kg case. The Passed report must contain the engineer's name, read with ClosedXML, and NotApproved must hold a single report.

For settings I'll go through the running form. I set both statics, close the form, and call Reload on Settings.Default (reached by reflection) to imitate a fresh process. Then I reset the statics to 0.95 and false, start a second form, and expect 0.8 and true. A finally calls Reset on the settings and restores the statics to 0.95 and false, so other tests are not affected.

This adds nothing to production code. It leans on Dialogs, Field, NewFolder, Example and OutFolder already existing in the test project, and on the test file having the usings for Linq and Stopwatch and a reference to ClosedXML; those still need a look. Running these tests in parallel with other form tests could clash on the shared Config.xml, so they probably need to stay in one collection.